When a run ends with a score of 0, the results screen shows a blank score instead of "0". A song with no notes hit or missed also gives a broken hit-rate percentage. Both stats should read 0, so the results panel is never empty or garbled.

In OnGUI, the score is formatted with "#,#". The "#" placeholder drops insignificant zeros, so a score of 0 becomes an empty string and Scores.text shows nothing. Changing the format to "#,0" keeps the group separator for values like 12,345 and makes the last digit required, so 0 shows as "0". The hit rate has a second problem. totalNotes is numNotesHit plus numNotesMissed, and when both are zero, numNotesHit / totalNotes divides by zero. The fields are probably floats, since the result goes through Mathf.Floor, so the percentage probably becomes NaN and HitRates.text would show it. I'd rather guard on totalNotes == 0 and return 0 than clamp after the fact. Flooring still holds 100 only for runs with no misses.

ManyMissManager computes the percentage the same way and needs the same guard. Other places may also format a possibly-zero score with "#,#", which is worth checking. A test should play a chart without scoring and assert that the stats read "0".